The test harness that opens a logged-in MainForm does not stand up to the work-flow tests we need next: At Work, accepting or declining an offer, Not At Work, and submitting a job. Each session runs its own UI thread that ends when its window closes, which is not how the program behaves. A message box that pops up unexpectedly can stall a test. A view whose tab was never shown never starts, so waiting for its page times out. Tests also cannot see which tab is selected. These tests need a harness that mirrors the real application, so they can run reliably in sequence.

Today every MainFormSession starts a fresh background thread and runs Application.Run(form) on it. When the form closes, the loop ends and Closed completes. Invoke goes through Form.Invoke. CloseMessageBox polls OpenForm for a MessageBoxForm, then on the UI thread reads its private msgbox_text, closes it and returns the caption and text. Dispose posts Form.Close, waits up to 20000 ms, and swallows any exception. PageOf only reads the view's Url and keeps retrying until a 30-second deadline. Its summary says the tab must have been shown first, which leaves that step to the caller.

The work tests break several of these assumptions. The program has one UI thread for its whole life, and a closing window does not end that thread's loop. The per-session threads don't match this, and on Linux, without STA, running one loop after another on fresh threads is probably fragile anyway. So I want one lazily started UI thread shared by all sessions. An anchor Control created on it serves as the Invoke target, and it runs Application.Run() with no form. A session then builds its MainForm there through BeginInvoke and calls Show. Closed now completes from FormClosed rather than from the loop ending, and its summary has to say so. Invoke goes through the anchor, so it keeps working after the form is gone, which Dispose and any late checks rely on.

Message boxes are the second problem. In these flows the program can show one while the test is busy clicking in a CDP page. A modal box that nobody closes stalls the flow until the test times out. Rather than asking each test to predict when a box appears, I'll put a WinForms Timer on the shared thread that ticks every 200 ms. On each tick it closes every visible MessageBoxForm and records its caption plus msgbox_text in a static BlockingCollection. CloseMessageBox then just takes the next entry, waiting up to 20000 ms, on a worker thread so the UI thread is never blocked. Because the collection is shared across sessions, the constructor drains it first, so one test never reads another's boxes. Dispose writes any unread boxes to the console; this keeps surprises visible without failing the test.

Third, a BlazorWebView only starts when it is first shown. The Status view may sit on a tab that isn't selected, and then PageOf times out after 30 seconds. Inside the same Invoke that reads Url, I'll select the view's TabPage in its TabControl if Url is still null, as a typist would. This only happens while Url is null, so a page that has already started is never pulled to the front.

Smaller points. LoginPage can now meet a WebSocketException from a page whose window closed in the meantime, so that exception is caught alongside HttpRequestException. Tests need to assert which tab is selected, for example "wordTabPage" after Accept and "statusTabPage" after Not At Work. For that I'll add a reflective field accessor and a SelectedTab property read on the UI thread. Dispose no longer swallows exceptions. It posts Close only if the form isn't already disposed, because a test may have closed it itself, and then waits on _ended.

To pin this down, run two sessions back to back and check that both log in and drive their pages. Check that a message box shown mid-flow is captured and closed without blocking a click, and that the next session's CloseMessageBox does not return it. Check that PageOf<Status> resolves even when its tab wasn't selected, and that SelectedTab follows the form's own tab switches.